The protected ranking page no longer compiles now that it is built entirely in code. Its code-behind uses named elements such as ActivityIndicator, ApplyBtn, the PR view grids and the rank and date spans, but the class does not declare them. Bare references to Shell and Layout also no longer resolve to the Xamarin.Forms types. The page should build again and behave as before: no nav bar shadow, the same uppercase header with a back button, the same activity indicator padding, and a retry tap that still works. Other pages hit the same problems and need the same fix.

InitializeComponent builds the page by hand. It sets up a NameScope, turns off the nav bar shadow, installs a ShellHeaderTemplate as the title view, and lays out a content grid with an ActivityStatusGrid in row 1 that has retry handling. The code-behind expects named members: ActivityIndicator (its Message, MessageType and IsTryAgainButtonVisible), and probably ApplyBtn, PRNotAppliedView, PRAppliedView, PRApprovedView, the singles and doubles rank spans, the eligible and expiration date spans, and PRTournamentsFrame. Nothing in the partial class declares these members, so every use fails to compile. My fix is to declare each one as a private field with its concrete type: ActivityStatusGrid, Grid, Button, Image, Label, Span, PRTournamentsFrame, plus the page and header-template names. This matches how the login page is being treated.

The second cause is name resolution. Inside the TALVENOR namespaces, Shell and Layout probably bind to a project symbol before they reach Xamarin.Forms. Resources has the same kind of clash, with the page's own Resources property shadowing the localization class. I could add a using alias per file. Writing Xamarin.Forms.Shell and Xamarin.Forms.Layout in full is more explicit, needs no new file-level setup, and is the form the code-behind and the tournament page are adopting. So the calls to SetNavBarHasShadow and SetTitleView, and the PaddingProperty value, get the fully qualified names. In the code-behind, Resources becomes Localization.Resources.

Declaring the fields is not enough on its own. InitializeComponent builds locals such as activityIndicator, and I still need to check that each local is assigned to its field and registered in the name scope. Otherwise ActivityIndicator stays null and the first error path throws. A test should open the page, force a service failure, and check that ActivityIndicator shows the error message with the retry button visible. It should also confirm the header text, the absence of the nav bar shadow, and the 0,16,0,0 padding.